Loading the game's spreadsheet data crashes with a null reference when a row has a blank or missing cell after the first column. A missing cell should be read as empty text so the sheet still loads. The comments describing the row layout are also wrong and need correcting.

Today the loop only checks that the first cell and its first child exist. It then reads the second and third cells' inner text without any check. If a cell is missing, or is present but has no child element (which is probably how a blank spreadsheet cell appears), the read throws. Adding a separate null check per cell would be clumsy. Instead, I'll use null-conditional access on each child and fall back to string.Empty, so a missing value becomes an empty string. The first-cell guard and the break on an empty first cell stay as they are. I'll also reword that comment to say "first cell", because the break is keyed on column 0.

The comment about column order disagrees with how otherInfo reads the sheet and how getInfo looks keys up, so I'll rewrite it to match. otherInfo and readItemData read their trailing cells the same unguarded way, so they need the same fallback. gameSceneManager's nowTX should probably start as string.Empty rather than null as well.

A test should check three things. A row with a missing or blank second or third cell should load with empty text. A row whose first cell is empty should still end parsing. A complete row should parse unchanged.